When a player leaves a machine and the code uses the resume game type from MainStageUI, the money check and the hall machine data request still use User.instance.GameType. The player can end up checked against one hall and shown another hall's machines. Both steps should use the game type actually chosen.

In LeaveMGDH, the code first sets a local gametype. It starts from the user's type, and when MainStageUI offers a resume game type, gametype takes that value. The local is then ignored for the two steps that matter. CommonFunc.CheckIntoGameCondition gets User.instance.GameType, and the C_LOBBY_HALL_MACHINEDATA_REQUEST also has its halltype set from User.instance.GameType. With a resume override in place, the money gate (including the branch where MONEY_IS_NOT_ENOUGH opens level select) and the machine list can both target a hall other than the one we are heading to. Even the comment in the code admits this mismatch.

The fix is to pass gametype to both calls and rewrite the comment so it reads correctly. I keep setGamename on User.instance.GameName, since only the hall type is overridden. I should probably check whether User.instance.GameType should itself be updated to the resume type, because later handlers may read it. A test should pin this down: with a resume type that differs from the user's type, both the condition check and the request's halltype use the resume value.